The web service methods in this file (ActivateModule, Acknowledge, Refresh, SendCustomerinfo) hand back a bare 3999 as their "unknown error" result. The same code is written out as a raw number in several other places across the project. The meaning of these values lives only in people's heads and in scattered comments. Every return code should come from one shared, named definition. That keeps the clients' codes readable and consistent, and the values must not change.

In this file the unknown-error code 3999 is written inline in four methods. ActivateModule builds a new LPResult in its catch block and sets Returncode to 3999. Acknowledge and Refresh start iRetval at 3999. SendCustomerinfo starts iRetval at 3999 and sets it to 3999 again in its catch. Other files use literals the same way: 3002 for a failed config load, 3003 for insufficient project data, 3008, 3009, 3012, 3013, 3016 and 3017, plus the web-activation states 0 to 3 and key type 0. Callers compare against these numbers, so a typo or a drift in any one copy would go unnoticed. I am moving everything to the shared DraleLiaConstants class, and here each 3999 becomes lpwUnknownError. I am not adding a local constant or an enum. A local constant would just create one more copy. An enum would change the int signatures that web clients depend on.

The values must stay exactly the same, so lpwUnknownError has to equal 3999. Comments elsewhere still quote the raw numbers and are worth checking. A test should call each web method on its failure path and assert that it still returns 3999. A simple check that the constants keep their old numeric values would guard against later edits.